The std helper types used by the JSON code and its tests have opaque two-letter names such as std.qa, std.qq, std.po, std.qp, std.bm and std.oh. Anyone reading ValueTests or calling TreeFind cannot tell that one of them is a map tree and another is an iterator. These types should get descriptive names across the codebase, including the tests, so the code can be read and maintained. Behaviour must not change.

Right now ValueTests casts the first field of an object value to std.qa* and treats it as the map. It writes std.qq* node pointers into a ValueIteratorBase, and it passes std.po and std.qp locals to TreeFind and the equal-range call. The memory layout and the offsets, such as zeroing byte 4 of the iterators, are fine. The only problem is that the names explain nothing. I am renaming the types themselves: qa becomes MapTree, qq becomes MapNode, po becomes MapIterator and qp becomes MapIteratorRange. The other option would be comments or aliases at each use site, but those leave the cryptic names in every signature in Module1.

A rename like this has to reach every reference at once or the build breaks. That includes the allocator and string types, the tree helpers such as GetTreeNodeValue, the ReaderTests and StreamTests helpers, and probably more files. In this file the test bodies only need their casts and local types updated. No new test is needed: the existing iteration-order and find/equal-range tests should keep passing as they are.